Several things go wrong on the transit declaration form. When an import fails partway, the form says nothing, and typing in it no longer recalculates anything. A custom validation message can show up twice in the error list for the same box. Box 31's goods description sometimes starts with stray dashes, spaces or line breaks carried over from the imported file. Each time the item page links are rebuilt, the old links are left behind instead of being released. Import failures should be reported, the form should stay responsive after one, and each error should appear only once.

The error-list helper has a customforlist path that adds an entry with the message and the box no matter what the box holds. It then falls through to the emptiness check: blank or whitespace, "*", or a text from UTILS.PlaceholdersForerror. If the box is also empty by that test, the same message is added a second time, and the existing comment says so. The custom entry is meant to be the only entry in that case, so the fix is to return right after adding it. I considered keeping the fall-through and skipping only the duplicate add, but then the custom path would still run the emptiness logic for nothing. Returning early is simpler, and the comment needs to say that no second entry is added.

InsertImportXML detaches the TextChanged handlers first so that filling the boxes does not set off recalculation. It attaches them again only near the end of the try block. The catch is empty. So any throw before that point, such as the documented case where no item has ItemNBR_ID 1 and the dereferences fail, leaves the handlers detached for good and tells the user nothing. I want the catch to attach the handlers again and show ex.Message. The catch must not attach them blindly, though. A throw can also come after AtachTextChangedEvents, from UPDATE_GSINVOIS, UnvisibleDataGrdiviews, the awaited link building or Update_Weight. Attaching a second time then would probably subscribe every handler twice, so each edit would recalculate twice. A local flag set right after AtachTextChangedEvents settles which case applies. The finally block still restyles the trader and principal boxes, and the doc comment should describe the new behaviour.

Two edge cases here still need a look. If DetachTextChangedEvents or AtachTextChangedEvents itself throws partway, the flag is false and the catch attaches again. That could double-subscribe whatever was already reattached. I should check that those methods cannot fail halfway. The method is async void, and the catch covers the await inside the try. I expect the MessageBox to appear on the UI thread because the continuation returns to the form's context, but that is an inference.

For box 31, txt31_3 takes Commercial_Description as it is. Some files evidently start the text with a dash, spaces or line breaks. I'll apply TrimStart with '-', ' ', '\r' and '\n' through the null-conditional, so a missing description still falls back to "". It trims only the start, so dashes inside the text are kept. Tabs are not in the set, so a description that starts with a tab keeps it.

LoadPageItemsAsyncList calls FLowPageItem.Controls.Clear(). That removes the link controls but does not dispose them, and each one still holds its Linklblb_Click subscription. So every rebuild leaks the old links. Before the clear, I'll take a snapshot with ToList, unhook Linklblb_Click from each control and dispose it. The snapshot is needed because disposing a control removes it from its parent's collection while I'm iterating over it. After that, Clear has little left to do, but keeping it is harmless.

Tests should pin down the following. A custom message on an empty box yields exactly one error entry. An import with no item 1 shows a message, and afterwards editing a box triggers the dependent recalculation again, exactly once. An exception after the handlers are reattached does not double-subscribe them. Rebuilding the page links twice leaves only the new links in the panel, and the earlier ones are disposed. A description starting with "- " followed by a line break shows in txt31_3 without that prefix, and a null description shows as empty.